The user-interface controls no longer build against the current Ixtarex engine and aspects libraries. ButtonBase fails on an outdated import and on its out-animation tween arguments. It should compile again, and the button should still ease back to its rest pose.

ButtonBase imports Ixtarex.Aspects.Attributes alongside Ixtarex.Aspects. Its out animation builds a TweenLite.To call on mc_content with x 0, y 0, scale 1, plus overwrite: 0 and immediateRender: false. The attribute types now appear to live directly in Ixtarex.Aspects, so the extra import probably just breaks the build. The same cleanup is happening in sibling controls. The TweenLiteArgs constructor probably no longer takes overwrite or immediateRender as named parameters. I plan to drop the import and pass only the target values, rather than keep the old options through some other route the engine might offer.

The risk is behavioural. The comment says the tween runs from wherever the content currently is, with no reset before it. I still need to check the current defaults. An immediate render must not snap the content to the end pose, and the default overwrite must not kill the tap tween in a way that causes a jump. A test should check that the out tween starts from the current transform and ends at the rest pose, and that the control compiles.